The weapon gacha screen is full of null checks for its buttons, its success effect, a missing gacha item and a missing weapon. These let broken scene wiring pass without notice. The real scene always has these parts, so the screen should rely on them, like the other UI scripts do. The tests must then build the same complete gacha screen as the game. Today only one test does this. The shop and forge tests attach a bare component to an empty "gacha" object.

CUIWeaponGacha checks okbutton, strengthbutton and success for null before it uses them. It also returns early when no weapon matches the gacha item. Update and strengthWeapone skip their work when uweapon is null, and the default-weapon attack update checks each step of its FindChild chain. I want to remove these checks so that a bad scene fails loudly. The tests still lean on them, though. ComponentTests builds the full screen inline: OK and strength buttons, the CUISellAnimation "Strength" wiring back to the gacha, the success effect, and the gachapopup_r/Item popup with its labels and icons. ShopTests and ForgeTests, by contrast, only create an inactive "gacha" child with a bare component. Those bare screens only pass today because of the guards.

I could copy the ComponentTests block into the other two suites. That would leave three copies to keep in step with the scene. Instead I am moving the build into TestScene, next to the other scene builders such as the public popup, and having all three suites call it. The helper deactivates the screen before adding the component. That way OnEnable, which draws a weapon, cannot run before the fields are set. The buttons and success effect also start inactive, as in the scene. The popup item needs its Labels children, the Strength/1 to 10 sprites and the add/Level/1 to 3 objects, because CUIPopupdatasetting probably looks those up by name.

The tests should show that the shop and forge full-inventory flows still close a gacha screen that is now fully built. They should also show that the component tests' gacha still draws, strengthens and shows its popup without the guards. The component's header comment shrinks to a short description.